The test helper that drives pages over HTTP can fill text fields, pick options and tick checkboxes, but it cannot submit a file input. Because of that, pages with upload forms cannot be exercised end to end: a test cannot choose a file, post the form, and check what the server does with it. Tests should be able to attach one or more files, giving the file name, bytes and optionally a content type, to upload fields found by name suffix. The next form post should carry them together with the usual field values.

Right now `Site` keeps field values in a dictionary of string arrays, and the helpers like `Check` write into it through `Name(suffix)`. The post path finds the first form's action, resolves it against `Root + Url`, and always sends a `FormUrlEncodedContent` built from the key/value pairs. Url-encoded bodies cannot carry file parts, so any page that reads an uploaded file gets nothing. I need a separate store for pending files. Each entry holds the resolved field name, the file name, the bytes and a content type, with octet-stream as the default. `Load` should clear that store alongside `values`, so an attachment is dropped once a new page is loaded.

I'll add an `Attach` method that mirrors `Check`: it resolves the field name by suffix and returns `this` so calls can chain. In the post method I'll keep the existing url-encoded call unchanged when no files are pending. That leaves current tests and servers untouched. Switching every post to multipart would be simpler, but it changes behaviour for forms that never asked for it. When files are present I'll build a `MultipartFormDataContent`, add each form pair as a `StringContent` (a null value becomes empty), then add each file as a `ByteArrayContent` with its content type header, field name and file name.

A few edge cases. Several files under the same name are allowed because each is its own part. Attachments don't go into `values`, so a second `Attach` adds another file instead of replacing the first. A test should post a small byte array and check that the server receives the file name, length and content type, along with the ordinary fields. It should also check that a following plain post goes back to url-encoding.